Two methods in this class use local variables named `p_o` and `p_of`. In this codebase the `p_` prefix marks procedures and functions (for example `p_v_default` and `p_f_convert_to_decimal_v1`), while locals carry `l_`. Because of this, these two variables read like method references, and their names say nothing about what they hold. I want both renamed so they follow the local-variable convention and describe their role. Both methods must behave exactly as they do now. This is a readability cleanup only.

In the first method, `p_o` is an object that receives `l_zuschlag_summe`, then `l_hochzaehlen`, then `l_abschlag_hochzaehlen`, and is set back to null at the end. Nothing ever reads it. It probably exists only to mark those locals as used and keep the compiler from warning about them. In the second method, `p_of` holds a raw cell value, first from `mwst_betrag_der_position_berechnet` and later from `percent`. That value is compared against `DBNull.Value` and, when it is not null, handed to `cls_zahlen.p_f_convert_to_decimal_v1` with two decimals. Both variables are plain locals, yet they carry the `p_` prefix that the surrounding code reserves for methods. That is the whole problem: a reader scanning the code sees `p_of` next to `p_f_...` calls and reasonably assumes it is a callable or a parameter.

The fix is a straight rename. In the first method the variable becomes `l_dummy`, which is honest about it being a placeholder that is assigned and never read. In the second it becomes `l_wert`, because it holds a fetched value that is about to be checked and converted. I considered removing the placeholder in the first method entirely, along with its three assignments. I am not doing that. Those assignments likely exist to silence unused-variable warnings, and removing them would widen a naming fix into a behavioural cleanup that could bring warnings back. Keeping the assignments as they are and only renaming keeps the change mechanical.

Every occurrence has to move together. That means the declarations, the three assignments and the final nulling in the first method. In the second method it means the resets to null, both reads from `l_zeile1`, the `DBNull.Value` comparisons in both loops, both conversion calls and the trailing nulling. The C# compiler will report any reference I miss. It will also reject the build if `l_wert` or `l_dummy` clashes with another local in the same method, so I still want to look over each method's full declaration block before committing to the names. The comparisons stay reference comparisons of an object against `DBNull.Value`, exactly as before.

Nothing outside these two methods should be affected. The variables are method-scoped and their old names never leave the methods. I still want a project-wide search for `p_o` and `p_of` to confirm no other file or generated code expects them.

A test only needs to show that behaviour is unchanged. For the VAT method, that means a position whose `mwst_betrag_der_position_berechnet` is `DBNull` is skipped in the position sum. It also means a breakdown row with a `DBNull` `percent` is skipped via `continue`, and rows whose rate matches `l_mwst_satz` still feed the comparison. For the first method, its returned `l_ergebnis` should match the current output for the same inputs.